The awakening total level on the role, eqp_aw_total_lvl, is the only one of the equipment total-level fields stored as a signed int. Its siblings (stone, talent, fh) are all uint. The mismatch makes code that reads and compares these totals awkward, and it invites sign-related mistakes. The awakening total should have the same unsigned type as the others, and both places that fill it from server data should keep working.

RoleInfo declares eqp_stone_total_lvl, eqp_talent_total_lvl and eqp_fh_total_lvl as uint, but eqp_aw_total_lvl as int. There are two assignment sites. The full-info path copies msg.eqp_aw_total_lvl_id straight into the field when it is greater than NotSent. The partial-update path does the same from p.eqp_aw_total_lvl_id. Both sources are signed, which is probably why the field was left as int. The other partial-update fields follow one pattern: guard with > NotSent, then cast to uint. I'll change the field to uint and cast at both sites in the same way. This is better than keeping int and casting wherever the field is used, because it puts the conversion next to the NotSent guard.

Once the type changes, the casts have to be there or the assignments won't compile. The guard already filters out the sentinel and anything at or below it. Whether a negative value can get past it depends on NotSent's value, which I should confirm. Code in other files that reads eqp_aw_total_lvl as an int, for example in arithmetic, comparisons or display formatting, needs a look and may need adjusting. A test should check that a sent awakening level is stored unchanged through both the full-info and partial-update paths. It should also check that a value equal to NotSent leaves the previous value in place.